Two problems with the function-65 transfer code. First, the block read loop and its closing "finish" request go to a fixed device address instead of the address the caller passed in. With several devices on the port, the wrong unit is queried. Second, if a locked function-65 request throws, the port lock is never released, and every later Modbus call waits forever. Both should go to the requested device and always free the lock.

In the chunked read, each chunk request and the final "finish" request pass `AddrMb` to `SendRequestToPort_fun65WithOutMutex`. The surrounding code works with a lower-case `addrMb`, which is probably the method's own parameter for the target unit, while `AddrMb` is probably the object's default address. When the two differ, the offsets go to one device and the data comes from another, or the reply is null and the read ends early. The finish request can also leave the real target half-way through the transfer. I'll pass `addrMb` in both places. I need to confirm that `addrMb` is in scope there, and that no other call in this branch still uses the fixed address.

`SendRequestToPort_fun65` calls `MutexIOMb_.WaitOne()`, runs the unlocked helper, then calls `Set()`. Any exception in between, from the serial port or a conversion, skips `Set()`, so the lock stays taken. Wrapping the call in try/finally and returning straight from the try keeps the result unchanged on the normal path and releases the lock on every exit. Catching and swallowing the exception would hide port faults from callers, so I won't do that. Other locked wrappers in this file probably have the same shape and are worth checking. A test should check two things: a read to a non-default address sends every chunk and the finish request to that address, and a throwing helper still lets the next locked call go through.